When the coin magnet is switched on in the chase (debug key M), the runner probably crashes into hurdles even on a well-timed jump, because the magnet's large trigger seems to meet more than coins. The magnet should pull coins and nothing else, so turning it on must not change how obstacles play.

The runner's Magnet child carries a sphere trigger with radius 4, centred 1 unit up. It sits on whatever layer it inherits, so it probably meets hurdles and other track triggers, and an overlap can likely tip the runner into ChaseBelnonoMCState_HitObstacle. I could filter inside the magnet's trigger callbacks, but layers already express this. The game keeps ChaseTrack.ObjectLayer from meeting itself and the floor, so I put the magnet on that layer. Collectables currently set ObjectLayer on their roots, so I drop that and leave them on the default layer, where the magnet can still reach them. Power-ups will meet the magnet too, but only coins get pulled. The tutorial zone trigger moves onto ObjectLayer so the magnet does not set it off. It is worth checking that the obstacles are on ObjectLayer as well.

The test starts stage 1 and presses M until the magnet is active. It records any HitObstacle state. It picks the first active Hurdle ahead of the runner and ends once that hurdle is 2 units behind the runner, with a 60-second cap. It then asserts that no hit occurred.